Several faults reach the waiter as crashes or hangs. When the web service accepts a connection but never answers, the app waits the full minute and still gives no clear error. When it answers 200 with an empty body, that is not reported as an error. On the order screen, a fractional quantity such as "1,5" breaks the plus and minus buttons. A client name ending in a backslash should reach the ERP unchanged. Coordinates parse differently depending on the device language. Each of these should give a clear error or the right value instead.

Today the shared `HttpClient` in `UConexaoWebService` uses its default timeout, and callers poll `StringRetorno` for about a minute. A server that accepts the connection but stays silent never trips the client before that wait ends, so the user gets no clear message. An empty 200 response sets `_stringRetorno` to "". Callers probably read an empty string as "still waiting", so this case also sits out the whole minute instead of failing at once. I will give the client a 55-second timeout so it gives up inside the caller's window and the exception text reaches the screen. An empty successful body will become "ERRO: resposta vazia do servidor". Lowering the callers' wait instead would not help: the client timeout would still be longer than their window, and slow but healthy syncs need the full wait.

For the connection screen test I need a server that returns 200 with no body. A small `HttpListener` on a fixed loopback port, with a loop that closes every response, is enough. The `Conectar` helper gains a `servico` parameter so that one call can point at that listener while the default stays on the real service. After dismissing the error with Ok, the next normal `Conectar` must still save and sync.

For the silent server, a `TcpListener` on port 0 works. The OS completes the handshake, but nothing is ever written back. I point `hostConexao` in the local `conexao` table at it and trigger the image config sync with `btnConfigImagens`. The message must contain "HttpClient.Timeout", which is what the .NET timeout exception mentions. This test step costs about the timeout length in wall time, which I accept. The menu must still come back afterward. The old `Entrar()` call there goes away, because the test now checks that MainMenu appears and goes on from there.

`QuantidadeMenos` and `QuantidadeMais` call `Int32.Parse` on `produtoQuantidade.Text`, so a decimal comma throws. Switching to `Convert.ToDouble` keeps the current culture, so "1,5" plus one shows "2,5" under pt-BR. The order test types 1, the comma, 5, and then presses plus to confirm this. It then types back 2 and checks that the total is still R$ 38,50.

The same test opens the table by hand, with the client "Ana\", and checks that `razaoSocial` in the ERP keeps the backslash. I still need to look at how the client name is quoted on its way to the server, since a trailing backslash can probably swallow a closing quote. I am also making the option-list loader return a materialized list and fall back to an empty list in its catch, so a bad query cannot leave a deferred enumeration that fails later.

`OperacoesString.Coordenadas` converts with the current culture, so "-23.55" parses differently on an en-US device than on a pt-BR one. Pinning pt-BR makes parsing independent of the phone's language. That unit test switches the culture to en-US, parses, and switches back to pt-BR so later assertions are unaffected. The quantity buttons, by contrast, intentionally follow the device culture because the user types with it.